The hand-written partial pieces of the RedShift and PostgreSQL parsers do not agree on which syntax-error recovery mode enables their extra behaviour. Across files the same check is written against SemanticPredicate, ErrorCorrection, OfficialRecovery or DeepConjecture. The outermost-level synpred cache reset and the lookahead confirmation on a failed optional match are therefore tied to inconsistent mode names. They should all follow the single full-recovery mode, so that error recovery behaves the same in every rule. The files' using directives should also resolve against the namespaces the parser code actually relies on.

In this RedShiftSqlParser partial, every rule ends with a finally block. When backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.SemanticPredicate, it calls synpredHelper.Clear(backtracking) and swallows SourceChangedException. The optional sub-rules, the alt166/168/169/171/173 decisions, have an else branch for when the lookahead token does not match, and the alt172 switch has a default case for it. Under that same SemanticPredicate condition it calls ConfirmLookAheadTokens(-1, true). The sibling partials use the same two patterns, but they test against ErrorCorrection, OfficialRecovery or DeepConjecture instead. The code comment in the PgSqlParser piece says the cache is cleared "only in error-correction mode", so all of these checks are meant to mean one mode.

I think the mode was renamed or consolidated at some point and these hand-maintained files were never brought into line. The mode these hooks should follow is SyntaxErrorRecoveryMode.Full. I still need to confirm against the enum whether the old member names exist at all. If they don't, the files simply don't compile. If they do, the hooks fire in a mode nobody selects, and in the real recovery mode the cache is never reset and lookahead is never confirmed.

The fix is to switch every one of these comparisons to SyntaxErrorRecoveryMode.Full. I could instead add a shared helper on PgSqlParserBase, something like "is full recovery", and call that. But the generated rule bodies compare recoveryMode inline everywhere, and keeping that shape lets these partials read like the generated code and stay easy to diff against it. I also won't keep aliases for the old names in the enum. That would preserve the confusion the fix is meant to remove.

The conditions around the mode check stay exactly as they are. The backtracking == 0 guard must remain, because clearing the synpred cache inside a speculative attempt would discard results the outer parse still needs. The SourceChangedException catch also stays, so an edit made during parsing cannot mask the real outcome. In the alt172 switch, the default case keeps its ConfirmLookAheadTokens call and only the mode it tests changes.

The using block needs work too. Several imports here name namespaces these rules don't use: DdlOperations.PgSqlCommands, FormatterEngine, LanguageService.PgSql.Statements, Metadata, SqlParser.PgSql, its Ast namespace, and SqlParser. These can go, and a common header line can give every parser partial the same set of imports. That header repeats some namespaces that the remaining lines already import. That should only produce duplicate-using warnings rather than errors, but I'll check that the build settings don't treat warnings as errors. The other partials need the same treatment, including dropping the namespace wrappers some of them have, so that all pieces of RedShiftSqlParser and PgSqlParser still merge into one class. I should confirm where PgSqlParserBase resolves from once those wrappers are gone.

A test should parse RedShift input that contains a syntax error inside one of these optional clauses, with recoveryMode set to Full. It should check that lookahead is confirmed and that the synpred cache is cleared after the outermost rule but not during backtracking. A second run in a non-Full mode should show that neither hook fires. Beyond that, a clean build of both parsers with no unresolved enum members is the basic check.